The module startup and shutdown helpers are hard to follow because many routines and fields have short, meaningless names. Examples are the calls that set and read the load error message, run the initializers, and allocate, read and free the stored lock handle, plus the load counter and the per-module on-exit list fields. A comment even refers to one of these names. Please give them descriptive names that match the existing conventions, such as the app-domain on-exit fields, and update every caller. Behaviour must not change. The goal is that the load, lock and exit-list code can be reviewed and maintained with confidence.

Today the module load routine does four things in order. It first records a default "The C++ module failed to load." message through `gze`. Inside a finally block it increments `ghj` and sets `flag`, so an asynchronous exception cannot separate the two. Then it calls `jcn`. On any exception it calls OnUnloadFailure when the flag is set, and rethrows with the message read back through `gzd`. Around this sit several helpers. ResetStoredHandle clears StoredHandle and then calls `jcz`. IsLockInitialized, EnterInitLock and ExitInitLock all go through `jda`. EndInitScope calls `jdb` once InitRefCount drops to zero. The exit-list setup allocates 256 bytes, stores the encoded pointer in `gjo`, copies it into `gjs` so the list starts empty, and sets `gjp` to 32. The logic is sound. The problem is that nobody can tell what `gze`, `jcn` or `gjp` mean without chasing each one down.

I want names that describe what each thing does. The message pair becomes SetLoadErrorMessage and GetLoadErrorMessage, and the initializer call becomes RunInitializers. The stored-handle trio becomes AllocStoredHandle, GetStoredHandleTarget and FreeStoredHandle, and the counter becomes ModuleLoadCount. For the exit list, the code already has a naming pattern in `__onexitbegin_app_domain`, `__onexitend_app_domain` and `__exit_list_size_app_domain`. The per-module list should follow it as `__onexitbegin_m`, `__onexitend_m` and `__exit_list_size_m`, rather than get a new style. I also considered leaving the short names and adding comments beside them. I rejected that because the comment in EndInitScope that names `jdb` shows how such comments end up repeating an opaque identifier instead of explaining it. So that comment is updated to say FreeStoredHandle.

This is a pure rename, so the edge cases are about keeping behaviour identical. The increment and the flag assignment must stay together in the same finally block. OnUnloadFailure must still be reached only when the flag is true. Both catch clauses must keep passing the message from GetLoadErrorMessage to ThrowLoadExceptionWithInner. EnterInitLock and ExitInitLock must keep using the same target getter, so they lock and unlock the same object. The new `_m` field names must not collide with the existing app-domain fields, which stay as they are.

Other code has to change alongside this. The field declarations for the counter and the exit-list fields live in the shared partial declaration of Module1, and these routines are defined somewhere in the project; both need renaming. Other callers probably need the same renames. A project-wide search for each old name is still worth doing so nothing keeps a dangling reference. The same pass is a good moment to rename the other short helpers in the partial class and their callers, such as the string, array and reactor free routines and the demand-load flag and name.

A test should mostly confirm that nothing moved. The project must build with no remaining references to the old names. A load that throws during initialization must still produce the load exception carrying "The C++ module failed to load.\n" with the inner exception attached. ModuleLoadCount must go up by one per successful load. After the exit-list setup, the begin and end pointers must be equal and the size must be 32. EndInitScope must free the stored handle only on the call that returns InitRefCount to zero.